The test helper `Package` and the tests that build it choose a package layout by the opaque strings "008_DORTAVO" and "009_DORTAVO". The SetupLogic_Core launcher also refers to "006_DORTAVO". These codes say nothing about what they mean. The tests should use readable names: Setup for the package beside the program's folder, SetupStandalone for the package inside it, and SetupLogic_Core for the built core. Then the tests read clearly and line up with the project names.

Today the `Package` constructor takes a `part` string. When the string equals "008_DORTAVO", `Root` is placed under `Folder`. Any other value puts it under the `setup` folder. Callers pass "008_DORTAVO" or "009_DORTAVO", and the doc comment explains these only in prose. The meaning of the codes is unclear. The values it was really choosing between are Setup and SetupStandalone, so I'll switch the comparison and the param comment to those names. I'm keeping the string parameter rather than adding an enum or bool. That keeps the change a plain rename, and it probably matches the project naming used by `Built`.

Every caller has to move at the same time. This covers the database-package helper, the update and failed-copy tests that use "Setup", and the standalone tests that use "SetupStandalone". Anything still passing an old code would quietly fall into the inside-setup branch. So I need to search for every remaining "_DORTAVO" string, including the `Built("006_DORTAVO", ...)` call, which becomes "SetupLogic_Core". Whatever `Built` resolves paths from still needs a look to confirm that the new folder names exist. The existing tests already pin down both branches of `Root`.